Creating a new controller system can hang. When a generated name with a numeric suffix is rejected even though no folder or file uses it, the name search keeps trying ever longer suffixes and never finishes. Separately, system creation reports success after showing and logging an error (missing RobotWare, system not created, system already in use), so callers carry on as if it worked. Both should fail cleanly.

The name search builds newControllerDir for each index and sets validName to true only when that directory does not exist and ValidSystemName accepts basicSystemName. The only way out is a valid name. If ValidSystemName rejects the suffixed name for a reason that has nothing to do with taken names, a longer suffix will not help, so the loop probably never ends. I will stop the search when a name is rejected but neither a directory nor a file exists at that path. I check File.Exists as well because a file taking the name is a real conflict, and a different index can clear it, so the search should go on in that case. Capping the index would also end the loop, but it guesses at a limit and still burns through tries that cannot succeed. After the break, validName stays false. The code that follows the loop still needs a look to confirm it handles a failed search properly.

In the creation method, the catch blocks for the RobotWare-missing exception, SystemNotCreatedException and SystemAlreadyInUseException show a message box and log the error. Then control falls through to return true. Each of these blocks should return false, and the comment above the final return needs rewording to match. Tests should check that each of the three exceptions gives false, that a successful run still gives true, and that a name ValidSystemName rejects ends the search instead of looping.